Pressing a key for a note that is already sounding during playback throws an exception, because that note is still registered as active. It also leaves a stray "Note player" object behind. The same note should sound again cleanly each time, with no exception and no leftover player.

Right now Synth_WAV.NoteON goes straight to PlayNoteInNewGameObject. That method creates a "Note player" GameObject with an AudioSource and then does activeNotes.Add(note.ToString(), audioSource). If a NoteON arrives for a note whose key is still in activeNotes, Add throws, because the key already exists. That happens when the user taps "e" while playback is sounding E4, and the existing comment there already admits it. By then the new GameObject is already created, so it leaks. My fix is to have NoteON call NoteOFF(note) first, so any held instance is stopped and its entry cleared before the new one starts. I could guard inside PlayNoteInNewGameObject with ContainsKey, but that would silently drop the retrigger. Users expect the second press to be heard.

This relies on NoteOFF doing nothing harmful when the note isn't active. I need to check that it handles a missing key. StaffPlayer replays the chord from OnEnable, so I drop that handler and its comment. The test should tap "e" during playback of E4 and then assert three things. The sounds heard are exactly E4 twice. No "Note player" objects remain once playback ends. No exceptions were logged. I also tighten the existing recording test to expect only "C4" on play.